The shared reference to the game controller is called `ql` everywhere: in the entity code that tints particle systems and in the game-flow handlers for revive, wheel and lose. The name tells a reader nothing, so each use needs a lookup to see what it points at. I want that reference renamed to `controller` throughout the project, so code like the particle tint reads as "the controller's `ia` node". Behaviour must not change: particles get the same hue and the same handlers run in the same order. The aim is only to make the code readable.

In this entity file, every particle-tinting method builds its colour the same way. It reads the particle system's `main` module, converts `startColor.colorMin` and `startColor.colorMax` to `ColorHSL`, and replaces their hue with the hue of a tint. That tint is `ColorHSL.FromColor(Node_Color.GetColor(ql.ia))`. `Node_Color.GetColor` takes a `Node` and returns its colour, so `ql.ia` is probably the node whose colour drives the scene's palette. The only link to it is through `ql`, and that name says nothing about what the object is.

The problem is only the name. Other files reach the same object the same way. The revive, wheel and lose handlers call `ql.ih`, `ql.hz`, `ql.hy`, `ql.ia`, `ql.ib` and `ql.ic`, so `ql` is clearly the central controller that everything reports to. Renaming it to `controller` makes every call site explain itself. The child names such as `ia` and `ih` are also unclear, but renaming those would touch far more code, so I'm leaving them out of this pass.

I'm doing a straight rename of the field and every reference to it. The alternative would be a forwarding `controller` property that returns `ql`, leaving old call sites as they are. That would give the object two names and keep `ql` in use, which defeats the purpose. I also notice that the tint line is repeated in every method here and could move into one helper. I'm not doing that now, so this change stays a mechanical rename that is easy to check. In this file that means replacing `ql.ia` with `controller.ia` in each tint line and leaving every other line of each method alone.

Behaviour should be identical, but I want to keep the existing caveat in the first method's comment accurate. Only the hue of the node colour is used. `ColorHSL.FromColor` returns early when max minus min is not positive, so a grey node colour gives the default hue of 0, which maps to red once a saturated min or max colour takes it. The rename leaves that as it is, and the comment stays true. The same holds for the other comment: `colorMin` and `colorMax` are read from `si`, and in a single-colour start mode they may not match what the editor shows.

The declaration of the field has to be renamed, along with every reader in files I'm not editing by hand here. The compiler will flag any reference I miss, which makes this reasonably safe to do with a project-wide rename. I still need to check for anything the compiler can't catch. That includes string-based lookups, reflection, serialized field names in scenes or prefabs, and inspector bindings that might refer to `ql` by name. If it is a serialized field, renaming it could drop the assigned reference in existing assets unless the old name is kept as a serialization alias, so that needs a look.

For tests, the main thing is that the project compiles with no remaining `ql` references. A behavioural check should confirm that a particle system tinted through one of these methods gets the same `h` on both `colorMin` and `colorMax` as the `controller.ia` node's colour, with `s`, `l` and `a` unchanged. One case should use a grey node colour so the hue-0 result is fixed. The revive, wheel and lose handlers should still call the same members of the controller in the same order as before.